The handler for the player's own leaderboard entry repeats the same cast and "highScoreLeaderboard" lookup once for the null check and once for each of the rank, chosen character and score. This makes the callback hard to read and easy to get wrong. It should read the entry once and behave exactly as it does now.

Right now the callback casts the response to GSTypedResponse and calls BaseData.GetGSData("highScoreLeaderboard") in the early-return check. It then does the same again for each of "rank", "char" and "score". Every read repeats the cast and the lookup, and a typo in any one of those keys would go unnoticed. I'll fetch the entry once into a local, myEntry, and read the three numbers from it with the same GetNumber(...).GetValueOrDefault() and int casts. When there are errors or no entry, GameMananger.myEntryRecievd still gets set to true and the method returns, same as now.

There is one ordering difference to check. Today the `||` short-circuits, so BaseData is only touched when HasErrors is false. With the lookup pulled out above the check, it also runs on error responses. I need to confirm that BaseData is non-null on a failed response, or keep the lookup after the HasErrors test. A test should cover three cases: an error response, a response with no entry, and a normal entry. The first two should set myEntryRecievd without throwing. The third should still produce the same rank, character and score, including the zero-score fallback.